The Fish class has misspelled and misleading identifiers that make it harder to read and search. The scale-animation flag is named `_requaresScaleAnimation`. The private bird-damage method is called `DamegeBird`. In `ChangeSuperType`, the saved previous super type sits in a local named `oldTypespawnPipe`, a name with no clear connection to what it holds. These should be renamed to correctly spelled names that say what they hold. Behaviour must stay exactly the same. This is one part of a wider spelling cleanup across the field and gameplay scripts.

The Fish class does the right things at runtime, but three of its names are wrong. When a tile moves more than `Constants.CELL_SIZE`, moving downward with almost no horizontal drift, it sets `_requaresScaleAnimation`. `OnMoveFinished` then reads that flag to start the post-move increase and clears it. `ChangeSuperType` saves the previous `_superType` in `oldTypespawnPipe`, and later compares it with the new type to decide whether the change clip plays on `AdditionalTileAnimator`. The bird-toy branch of the damage code calls `DamegeBird`. These are spelling mistakes, plus one local whose name is unclear, and they get in the way of anyone grepping for "requires" or "Damage".

I am renaming in place and not restructuring. The flag becomes `_requiresScaleAnimation` at its declaration, its one set and its two uses in `OnMoveFinished`. The local becomes `oldType` at its assignment and at the `oldType != type` check. `DamegeBird` becomes `DamageBird` at the definition and at its call site. All three are private or local, so only this class needs to change. Still, I should search the project for the old names. Something might reach them by reflection or by a string, such as an animation event or a SendMessage. That seems unlikely for a private field and a private method, but a string reference would break silently. I'll also check that the rename of the serialized-looking private field does not matter: it is not marked for serialization, so it should not affect saved scenes or prefabs.

The same sweep fixes similar typos in other scripts, such as `RefreshCorners`, `PlayIfNotPlayed`, `RefreshProgressParts` and `IsBonusTutorial`, so this file is one part of it. No behaviour changes, so no new test is needed. The existing checks should pin down that the project still compiles. A tile falling more than a cell still squashes and then grows back. A changed super type still plays the clip before its graphics refresh. A bird toy still takes damage.